Native status codes are compared against bare integer literals throughout the wrapper, such as 0 for success and negative numbers like -187 or -123 elsewhere. Readers can't tell what a check means without looking up the native headers. The checks should name the status they test, so intent is clear and consistent across the wrapper, with no change in behaviour.

In this file, three wrappers compare the native return value with the literal 0 and otherwise throw UnexpectedReturnValueFromNativeMethodException with the function name: nortavio_brm_queueMaxItemCount, nortavio_brm_queueItemCount and nortavio_hm_createTagHandler. Other files do the same with 0, and some with negatives such as -187 for an out-of-range index and -123 returned when the output list cannot be created. I want every such check to read as a named status. Each comparison changes to ErrorCode.Ok, and the other files get their own named codes. The behaviour must not change, so ErrorCode.Ok has to equal 0 and stay an Int32-compatible constant that compares directly with the Int32 results.

I use named constants rather than an enum because the native calls return Int32. An enum would need a cast at every comparison, and the value is also returned to callers as a plain int. The yoda-style "0 != ret" checks elsewhere get normalised too. The constant definitions probably still need adding or checking against the native header. A test should pin ErrorCode.Ok to 0 and the other named codes to their previous literal values.